The async helpers for filling UI bars and fading materials have no tests. Two behaviours are especially easy to break without anyone noticing. A fill bar must reach its target, and when it is cancelled in its last-step mode it must jump straight to the end value. A Standard-shader material must switch to transparent render settings when it fades out, and go back to opaque settings when it fades in. Tests should pin down both behaviours so regressions show up.

The existing test class steps the engine by hand with Engine.Step and Engine.RunUntil, so I can drive frame-based tweens deterministically. For the image fill I call the extension form, bar.FillUpdateAsync(0f, 0.2f). After a few frames the fill amount should be partway between its start and 0, so I only check a loose range and not an exact value. I then run until the task finishes and expect exactly 0.

The cancel path matters because the reroll bar depends on it. With CancelAction.LastStep, cancelling should complete the task and snap the fill to its final value. I start the bar at 1 and use a long 2-second duration so it cannot finish by itself within the ten stepped frames. I cancel, step once more, and expect the task to be completed and the fill to be 0. I assert IsCompleted rather than IsCanceled, because IsCompleted holds whether LastStep finishes normally or ends as cancelled.

For MaterialAsync, the fade-out has to reconfigure a Standard material right away, before the first frame. I check renderQueue 3000, the Transparent RenderType tag and _ZWrite 0. When it finishes, alpha should sit near the target of 0.3, and a small band allows for float drift. The fade-in should restore renderQueue -1 and _ZWrite 1, and turn off _ALPHABLEND_ON. That round trip is the real regression risk, so I assert the restored state as well and not just the alpha.